Several UI tests repeat the same boilerplate to draw a view as it would appear on a density-2 screen. Each one saves the device density, sets it to 2, builds and draws the view twice, and restores the density afterwards. The road book test should use one shared way of doing this, so the tests stay short and consistent and cannot restore the density wrongly.

Today the road book test saves GaldeMex.Droid.DeviceInfo.Density and sets it to 2. It builds the RoadBookView in one AppHost.OnUI call. In a second OnUI call it draws the view twice on a 3000×1200 rect: first on a throwaway DrawnCanvas so the layout settles, then on the DrawnCanvas it keeps. A finally block restores the density. The graph test repeats the same steps with another view and size, and the polar table test repeats them with another view and size but draws its view only once. I want a single shared helper that makes the view, draws it twice and returns both the view and the second canvas. Returning both matters here, because this test reads the "columnWidths" and "mainHeader" fields from the view by reflection and checks the highlight rectangles on the canvas.

The call in this test is unqualified, so I need to check that it resolves to the shared helper, whether through a static import or otherwise. One small difference: the view is now built and drawn inside a single OnUI call instead of two. That should not change what gets drawn. The density is still restored in a finally block, even if drawing throws. The existing assertions on highlight widths and the header should pass unchanged, and that is what shows the refactor kept the same behaviour.